Throwing a grenade uses up one from the stock even when nothing is actually thrown. That happens when no grenade object is available from the pool, or when the pooled object cannot act as a projectile. The count and the HUD label drop for a throw that never happened. Only a real throw should cost ammo.

Today Throw checks that amount is nonzero and the weapon is not cooling down, then calls InternalThrow and decrements amount unconditionally, updating gameplayUI.ThrowLabel. InternalThrow can bail out early in three places: when coolingDown is set, when the pool returns no GameObject, and when the instance lacks an IProjectileGravity component. Throw cannot tell any of these apart from success, so the stock is lost. The early exits are already in one method, so I'll have InternalThrow return a bool: false on each early return, true once the projectile is launched and the cooldown timer is set. Throw then returns without touching amount or the label when the throw fails. That is simpler than repeating the pool and component checks inside Throw.

The test should set up a grenade weapon whose stock is filled to its max by Add. It then gives the weapon an empty pool and fires WeaponAction1. The label should still read the same count afterwards, which pins down that a failed throw spends nothing. Calling Add(0) afterwards probably refreshes the label from amount, so the test also confirms the underlying amount is unchanged.